The boss battle tests say nothing yet about two boss attacks: the homing missiles (GuidedMissaile and SkelMissaile) and the timed spark strikes (AutoSparkAttack with TargetSpark). Both can regress without any test failing. Missiles must fly at their mark, hurt the hero on contact, and burst on their own when time runs out. Sparks must strike where the hero stands, on a fixed rhythm, hurting it only within reach and never while the roulette is up. These checks are wanted in the shared battle stage alongside the boss, monster and trap tests.

BossTests already stages a battle scene with a hero and a root, and it has helpers for spawning children, waiting, moving the hero and reading the damage taken. None of its tests drive the missiles or the spark attack, so how they steer, when they burst and whether they hurt go unchecked. I am adding two facts to the same class, built on the same Stage and Wake setup, so they run in the scene the other boss, monster and trap tests share.

For the missiles I want both kinds side by side, one from each flank of the hero, at speed 8 with attack 30 and a fuse delay of 0.2. Each needs a Rigidbody and a trigger BoxCollider, along with the fields it reads: its root, a mesh child, and a blast object that starts off. The skeleton missile appears to home on something tagged "SkelBoom", so for the first phase I put that mark on the hero. Within 2 seconds the hero should have taken two hits, between 2×30 and 2×36, which leaves room for any extra the blast adds. Both missiles should show as burst, and 2 seconds later both should be destroyed. To keep "burst" from being asserted loosely, I check it one way throughout: the blast child is active and the mesh child is hidden. A small helper reads that, and another builds a missile from its type, its x position and its speed.

The second phase covers missiles that never arrive. I add another SkelBoom far off at (-30, 1, -20), nearer the new skeleton missile than the hero is, and spawn both missiles at x ±30 with speed 2. Neither should have burst at 3.4 s. By 3.6 s the skeleton one should have burst and the guided one should not; by 4.1 s the guided one should have burst too. That pins the skeleton missile's self-burst at about 3.5 s and shows the guided one waits for its own stayTime. I am not asserting the stayTime value, only that it falls in that window. The hero must take no damage here, and the positions must show that each missile was steering, since a missile sitting still would also meet the timing checks: the guided one ends below x 25, and the skeleton one below z -4, because it headed for the far mark rather than the hero.

For the sparks I wire AutoSparkAttack to a RulletSystem that starts off, with a repeat time of 4. The spark root holds a HideCheck that follows the hero and a TargetSpark with 33 damage and a reach of 2. The TargetSpark also gets an AudioSource and clips, probably needed for its sound. With the hero at (5, 5), the root should still be hidden at 4.8 s. By 6.2 s it should sit exactly on the hero, and the hero should have taken exactly 33. That matches the root appearing at 5 s and striking a second later.

The spark cycle comes next. By 9.1 s the root should be active again. I then move the hero to the origin, outside the 2-unit reach, and a second later no damage should have landed. Last, setting isStop on the roulette should keep the root hidden through a full repeat period.

Both tests end by asserting that EngineLoop.exceptions is empty. A missing field or a null reference inside these components would otherwise fail quietly while the timing asserts happened to pass.